The line annotation class does not build against the shared annotation base class. Throughout its constructors, colour, width, line-ending and point properties, and its appearance rebuild, it refers to `_annotationDictionary` and `_annotationType`. The base class does not offer members under those names, so line annotations cannot be created or loaded. I want the line annotation to compile against the base class as it stands today and to keep its current behaviour. That behaviour covers defaults, Rect padding, LE handling and appearance generation. Line annotations are a core annotation type, so they have to work.

The line annotation stores all of its state in the annotation's COS dictionary. The new-annotation constructor writes Subtype Line, a red C of [1,0,0], a Rect and an L of [0,0,1,1], sets the type to Line, and then calls CopyQueue so that an AP entry exists from the start. The getters and setters for InteriorColor, LineColor, LineWidth, StartLineSymbol, EndLineSymbol, StartPoint and EndPoint all read and write through that dictionary, and CopyQueue replaces AP as a whole. Every one of these accesses goes through `_annotationDictionary`, and the type is set through `_annotationType`.

The base annotation class declares `protected PdfAnnotationType annotationType` and keeps the dictionary in a field called `cosDictionary`, which is currently private. Neither underscore name resolves, so the class fails to compile. The cause is purely one of naming and access. The logic in the line annotation does not need to change.

I could add protected aliases named `_annotationDictionary` and `_annotationType` to the base class. That would bring in a second naming style just for this class, so I'd rather not. A second option is to go through the accessor that other subclasses use; the file attachment annotation writes through `AddPackage`. The link annotation, however, already uses `cosDictionary` directly, and the base class uses `this.cosDictionary` internally. So I plan to make `cosDictionary` protected in the base class and have the line annotation use `cosDictionary` and `annotationType` directly. That is a mechanical rename. It keeps every comparison, default and formula the same, including the Length == 4 checks on L, the 5-width Rect padding, and the rule that LE is created as [None, None] before one end is changed. I should still check how `AddPackage` relates to `cosDictionary`, to be sure that both paths reach the same dictionary.

The constructor that takes an existing dictionary passes it to `base(annotationDictionary)` and then sets only the type. Its getters only work if the base constructor stores that argument in `cosDictionary`. That probably holds, but I still need to look at the base constructor to confirm it. In the default constructor, the order matters: Subtype, C, Rect and L have to be in place before CopyQueue runs, and annotationType is assigned just before that call. I keep that order as it is. Making the field protected also exposes it to every other subclass. That is acceptable, but any subclass that has a field of its own with the same name would now hide it, so that also needs checking.

Other parts of the project are being aligned to the base class at the same time. Names such as `CopyQueue`, `Coordinates`, `CreateFromDictionary` and `BuildDrive` appear in the sibling annotation files. The line annotation already calls `CopyQueue`, `ListCommand` and `SplitCommand`. I should confirm that those still match what the color and array types expose, because a leftover mismatch elsewhere in this file would still break the build.

Tests should cover the following. A new line annotation has Subtype Line, LineColor reads back as RGB red, StartPoint and EndPoint are (0,0) and (1,1), and AP is present. Setting LineWidth to 2 on a line from (10,20) to (100,50) gives Rect [0,10,110,60]. Setting only StartLineSymbol on an annotation without LE leaves EndLineSymbol as None. Setting InteriorColor to null removes IC. Building an annotation from an existing dictionary reads the L, C and BS values already in that dictionary.